Some float settings in the global config XML are read using the device's current culture. On a phone set to a locale whose decimal separator is a comma, such as German or French, a value like "0.5" fails to parse or comes out wrong. The affected settings are the low-memory correction time, the two time-behind error thresholds, the average latency coefficient and the troop camp offset. The result is a crash at startup or wrong timing and layout. These values should parse the same way whatever the user's regional settings are, because the config file is written with dots as decimal separators.

Right now the GlobalVars loader reads several floating-point values from the config XML with culture-sensitive calls. For timeSinceLowMemMemoryCorrection it uses Convert.ToDouble. For TIME_BEHIND_FOR_ERROR, TIME_BEHIND_FOR_BATTLE_ERROR, AVG_LATENCY_COEFFICIENT and the two TROOP_CAMP_OFFSET components it uses float.Parse, and none of these calls pass a format provider. Both calls fall back to the current thread culture. On a device set to German, Turkish or a similar locale, the comma is the decimal separator and the period is the group separator. So "0.5" either throws a FormatException or is read as 5 because the period is taken as a group separator, depending on the exact value. Either result is bad: an exception during config load probably stops startup, and a silently scaled coefficient or threshold skews latency handling.

The cause is simply the missing provider. The data format is fixed by whoever writes the XML, not by the player's locale. The right fix is to pass CultureInfo.InvariantCulture at each float parse site, which means adding a System.Globalization using. Another option is to set Thread.CurrentThread.CurrentCulture to invariant when the app starts. That would also fix these lines, but it would change formatting of every user-facing number and date across the whole app, and the code here doesn't suggest that was ever meant. Another option is to route everything through a shared helper like Util.XmlInt, with a float version. That would be tidier, but I'd have to check whether such a helper already exists and how it handles culture. The smallest correct change is to add the provider inline, and it keeps each line's error behaviour as it is.

TROOP_CAMP_OFFSET needs care. Its value is "x,y", split on a comma, and each part is parsed separately. Because the split happens before parsing, the comma never reaches float.Parse, so the invariant culture just makes each half parse with a dot decimal. The comment above it currently says parsing uses the current culture, and that has to be updated to say invariant culture, or it will mislead the next reader. The rest of the comment stays true: a missing second part still throws an IndexOutOfRange error, and z is still 0.

The int.Parse calls, such as ServerTimeoutTimeSeconds, and the bool parses are much less exposed. Integers without separators parse the same in nearly all cultures, and Boolean parsing does not depend on culture. I'll leave them alone rather than widen the change. The Convert.ToBoolean calls also don't depend on culture. I should still scan the rest of this file and Util for other float or double reads that lack a provider. I'd bet some exist further down in the tag switch, and they should get the same treatment, either now or in a follow-up.

Edge cases: values with leading or trailing whitespace still parse, since the default number styles allow it. A value written with a comma decimal in the XML would now be read with the comma as a group separator on every device, instead of only on some devices. That is more consistent, but it hides the problem in the data. Exponent notation stays accepted as it is today.

A test should set CurrentCulture to something like de-DE or fr-FR, load a config containing "0.5"-style values for each of these keys and a "1.5,2.25" troop camp offset, and check that the parsed floats are exactly the expected values. It should then run again under en-US to confirm nothing changed for the default case.